`NyugtaguardCompanySettings` has a hand-written copy constructor that every `with` expression runs through. Any property someone forgets to copy there is quietly reset to its default on `with`. Copies should carry every property over, including ones added later, with no list to keep in sync.

The record defines a private copy constructor marked `[SetsRequiredMembers]` that assigns each property from the original by hand: CompanyDatabaseKey, Environment, Enabled, APNumbers, IntervalHours, Revision, ApprovedByUserId, UpdatedAtUtc and LegacyTransferEnabled. The compiler uses it in place of the one it would generate. Its own comment admits the hazard: a new property that is not copied there gets reset by `with`. I could keep it and add a test that reflects over the properties. But it does nothing beyond a plain member-wise copy, so the simpler fix is to delete it and the now-unused System.Diagnostics.CodeAnalysis using, and let the compiler generate the copy. The generated one also copies the required CompanyDatabaseKey.

Other code may have relied on this constructor existing, or on the `SetsRequiredMembers` import. That still needs a look, though the constructor is private, so only the record's own members can call it. A test should build a settings instance with every property set to a non-default value, apply `with` to change one property, and assert that all the others are unchanged.